The shared clamping helpers in FilterBits have cryptic one- or two-letter names (B, Cl), and the convolution factory helper is just K. Readers of the filters can't tell what the calls do without looking them up. The helpers should be renamed to self-describing names across all filters, with no change in pixel output.

This filter works out an offset k per pixel, lightening or darkening depending on whether the pixel lies in the lit region. It then rebuilds the pixel from the alpha of c, which is the frame colour on frame pixels, plus each of red, green and blue of c shifted by k. Each channel goes through FilterBits.B, which pins the value to 0..255. Beside it, FilterBits.Cl pins an index to 0..n-1. The two names say nothing about which kind of clamp they do, and the difference matters: one limits a colour byte, the other limits a coordinate.

I'm renaming them to ClampByte and ClampIndex in FilterBits, and K in the convolution filter to FromKernel. Both bodies stay exactly the same. Every call site has to move with the rename, so this filter, the convolution filter and the median-style filter all change. I'm doing a plain rename, not merging them into one generic clamp with bounds, because that would add arguments at every per-pixel call for no gain. Since behaviour doesn't change, existing tests on filter output should still pass as they are. The main check is that the project compiles, with no leftover references to B or Cl.